When the analyse command sets up its cover, report and delete steps, a failure while preparing any of them leaves the intermediate coverage snapshot file behind in the temp location. The temp file should be removed whenever that setup fails, so failed runs stop leaving stray data files on disk.

Right now the analyse command's preparation fills the xml bag, including DeleteSource pointing at intermediateDataFile, and then calls PrepareCommand on the cover, report and delete descriptors one after another. If any of those throws, for example because a parameter fails validation, the exception propagates. The delete command that would normally clean up the file is never built, so nothing removes it. The comment even says the temp file is left behind.

I'll wrap the three prepare calls and the construction of AnalyseCommand in a try block. A bare catch deletes intermediateDataFile and rethrows, which keeps the original exception for the caller. I prefer this to a finally-based approach because on success the file has to survive: the delete command owns its removal after the report runs. File.Delete does not throw when the file does not exist, and a failure before cover ever runs is probably the usual case. I also need to update the comment.

A test should make one of the prepares fail and assert two things: the exception still surfaces, and the temp file is gone. On a successful prepare the file should still be kept.